The settings form with the sorting buttons no longer compiles against the updated Bridelor.Core library, and neither do several sibling forms. That library has changed: the Bridelor.Core.HMI namespace the form still imports seems to be gone, and the VarButtonMode value the form's buttons are set to is probably no longer offered. Until this is fixed the HMI project cannot be built or shipped. The form should build cleanly against the current library. The eight sorting buttons (hardware zones, sequences, alarm list) should still look and act as selectable options, as they do now.

The form's designer code sets up eight VarButton controls in pairs. BtnHwZoneButtonsSortingDefault and BtnHwZoneButtonsSortingAlphabetical pick how hardware zone buttons are ordered. BtnSeqButtonsSortingDefault and BtnSeqButtonsSortingAlphabetical do the same for sequence buttons. BtnAlarmListSortTime and BtnAlarmListSortSeverity pick the alarm list's sort key, and BtnAlarmListSortAsc and BtnAlarmListSortDesc pick its direction. Each one gets its Mode from Bridelor.Core.VarButtonMode.Normal. The file also imports Bridelor.Core.HMI next to Bridelor.Core.

The updated Bridelor.Core has reshaped that surface, and the neighbouring files show the same fallout. Another control moves its buttons from MomentarySwitch to Switch. The trend-chart code now filters on AlarmType.Alarm and AlarmType.AlarmHighestPriority. The printing code reaches Global through the plain Bridelor.Core import. Another file drops the Bridelor.Core.HMI import too. So the build failure here probably has two causes. One is the stale using directive for a namespace that probably no longer exists. The other is VarButtonMode.Normal, which the new enum probably no longer has, or has with a different meaning.

For the import, I remove the using line and keep `using Bridelor.Core;`. Everything the file uses after the edit is reached through Bridelor.Core or fully qualified names. I do not want an alias or a compatibility namespace that recreates Bridelor.Core.HMI. That would hide the library change rather than adopt it, and a sibling file is dropping the import in the same way.

For the mode, I choose VarButtonMode.On for all eight buttons. These buttons are option selectors: the code-behind marks the active sort choice and reacts to clicks. They are not momentary push buttons, so they should not get the Switch mode the close and jump buttons moved to elsewhere. The meaning of the new member names is my reading of the library, so I still need to check VarButtonMode's definition and the code-behind's click and state handling. I want to confirm that On gives the same click behaviour and the same on/off image handling that Normal gave before. ImageOff and ImageOn stay null here, so only the built-in rendering applies. Editing the .Designer file by hand is acceptable because the designer would write exactly this line. I keep every Location, Size, Name and TabIndex as it is, so layout and tab order do not change.

There are edge cases. Any other reference in this form's code-behind to a type that lived in Bridelor.Core.HMI would break once the import goes. I need to compile the whole project, not just this file, and search for remaining uses of VarButtonMode.Normal and MomentarySwitch in other forms. The .resx may carry serialized VarButton state, so I should open the form in the designer once and confirm it loads without rewriting anything unexpected.

The build itself is the first check. A manual or UI-level test should then open the form and click each button of each pair. Exactly one of the pair should show as active, and the chosen order should apply: hardware zone and sequence buttons sorted default versus alphabetical, and the alarm list sorted by time or severity, ascending or descending. The test should also pin down the starting state, so the saved setting lights the right button when the form opens, as it did before the mode changed.